The court helper in the test harness can only boot GameCourt with default prefs. It treats the game as started as soon as the quarter is active, even while the clock is still held for the tip-off. The new per-job tests need three things it does not give them. They need to reuse a prefs directory across boots, to start only once the clock actually runs, and to find objects that start out inactive.

Court today calls Boot("GameCourt", mobile: mobile), so it always boots with a fresh or default directory. A test that sets up prefs first, such as quarter length or mode, and then goes to the court cannot carry them over. It then waits at most 6 seconds for GameManager.Instance.IsQuarterActive. The quarter can be active while HoldClock is still set during the tip-off, so a test could start stepping and reading the game before play really begins. I add an optional dir parameter and pass it straight through to Boot("GameCourt", dir, mobile), which keeps existing callers working. I also extend the wait condition to require !HoldClock. Because that takes longer, I raise the timeout to 8 seconds and make the message say "no tip-off".

One<T> uses FindAnyObjectByType without arguments, which skips inactive objects. The new tests probably look up things like panels or the ball controller that may be disabled at the moment of lookup. Passing FindObjectsInactive.Include fixes that. All<T> I leave unchanged, since I don't want a sweep over every object to start picking up disabled ones. The Jobs tests then pin the behaviour down: with the CPU off, a human holding the ball on the court should see the clock already running.